The mouse and paint handlers in the point-drawing form, señalar and pintor, have confusing parameter names. They use r, s and dos, which say nothing about what they hold. Rename them to meaningful, consistent names so the code is easier to read and maintain. Behaviour must not change.

Right now señalar takes its sender as r and its mouse event arguments as s. It builds a Point from s.X and s.Y, adds it to gp and calls Refresh. pintor also takes its sender as r, but its PaintEventArgs is called dos. It walks gp and draws a 3x3 ellipse with dos.Graphics at each stored point. None of these names tell a reader what the parameter is, and the two handlers don't agree with each other. I'll use emisor for the sender in both and e for the event arguments, which is the usual .NET handler convention and keeps the Spanish naming of the rest of the file.

This is a rename of parameters only. Every use inside each method body has to follow: s.X and s.Y become e.X and e.Y, and dos.Graphics becomes e.Graphics. The signatures keep the same types, so the event wiring still binds, since delegate binding ignores parameter names. Named-argument callers would break, but they are unlikely for event handlers and are probably worth a quick search. A test only needs to show that clicking still adds a point and repaint still draws it.